The row colouring for items in analysis builds orange by hand from raw ARGB numbers in two places, while the other colours use named colours. Make it read as orange at a glance and match the rest. Rendering must not change.

Right now the colour logic starts from the record status. "Analízis" gets orange and anything else gets transparent. Then a switch on item.AnalyzeStatus overrides that. "Analízis" gives orange, "Selejt" gives red, "Vissza a gyártásba" gives transparent, and any other value keeps the record colour. Orange is written twice as Color.FromArgb(255, 255, 165, 000), with a zero-padded last byte. Red and Transparent come from System.Windows.Media.Colors. So a reader has to decode the numbers to see it is orange, and the two literal copies could drift apart.

I'll use System.Windows.Media.Colors.Orange in both places. To my knowledge, WPF's named Orange is opaque with RGB 255, 165, 0, the same value, so the shown colour should not change. I'd rather use the named colour than add a local constant, because the switch already uses named colours. No branch logic changes. A test could check that equal colour values come out for record status "Analízis", for each analysis status, and for the fall-through case.